Searches now run through the newer repository API, but the user's fuzzy search setting from their settings is still expressed in the older library's terms and can't be applied to them. Users who turn fuzzy matching off should get exact matching; others should get the API's default fuzzy matching.

The search setup assigns `search.FuzzyType` from `FuzzyTypeTranslation.ClientFuzzyTypeToFuzzyType(userSettingsObj.TypeOfFuzzySearch)`. That translator returns an `LFSO91Lib.Fuzzy_Type`, for example `FUZZY_TYPE_BY_PERCENTAGE`. The search object is now the newer API's, and its fuzzy type is `Obnevio.RepositoryAccess.FuzzyType`, so the older enum no longer fits. I want to keep the existing translator, because code still on the older API probably calls it. So I'm adding a sibling next to it that maps the same `Client_Fuzzy_Type` onto the newer enum, and pointing the search code at that.

For the mapping, `FUZZY_TYPE_NONE_FUZZY` becomes `Exact` and every other value falls to `Default`. The caller's switch on `search.FuzzyType` already applies the user's error value only for the non-exact modes. That should be enough to keep percentage-style settings meaningful, but I still need to check how the newer API reads that value. A test should pin down two things: none-fuzzy yields `Exact`, and every other client value yields `Default` with the user's error value applied.